Game-driven tests in the Tests project fail when more than one of them runs in the same test process. The first game works, but later games break because MonoGame binds its GL calls to the thread of the first game it sees, and the test runner may start each test on a different thread. Every game in the test process should run on one consistent thread, with failures and results still reported to the calling test. Separately, a timeout message should say which script step the game was waiting on, so that hung tests are easier to diagnose.

Right now the runner builds a GameStateManagementGame inside a using block on whatever thread calls it. It wraps the game in a GameRun, attaches the script enumerator, adds it as a component and calls game.Run(). Afterwards it rethrows any captured failure and returns run.finished. That is fine for one test. But MonoGame treats the first game's thread as the owner of its GL context, so a second game created on another test-runner thread makes GL calls from the wrong thread.

The fix is to send every game through one long-lived background thread. A static BlockingCollection<Action>, consumed by a single thread with GetConsumingEnumerable, fits well. The caller queues a delegate and blocks on a ManualResetEventSlim until the delegate signals that it is done. I considered marshalling only the GL work, or locking around Run. Locking serialises the games but does not fix which thread they run on, so it does not solve this. The thread is marked IsBackground so it never keeps the test host alive. I'm relying on the static initialiser running once, before the first Add.

Exceptions need care. Anything thrown on the game thread, whether while constructing the game or inside Run, must not kill the consumer loop. If it did, every later test would hang on done.Wait(). So I catch everything, store it in a local, and set the event after the try block so the wait is always released. Back on the caller's thread I rethrow that stored error, and only then look at run.failure and run.finished. The reflection reset of SoundEffect's _systemState stays on the caller's thread before the queueing. It only touches a static field, so it probably doesn't matter which thread sets it.

For diagnostics, I add a steps counter that increases each time script.MoveNext() yields a new condition. The timeout assertion then reads "timed out waiting at step " followed by that count.

A test should run two game scripts one after the other and check that both finish. Another check: a script that throws should surface its exception in the calling test and leave later games still runnable.